The node member that returns a node's first incoming edge has an unreadable name, `YX3r`. It sits next to readable siblings such as `FirstOutEdge`, `InDegree` and `NextLinked`. Every in-edge walk in the hierarchical layout's port and channel routing, and in the tree and chain code, has to guess what `YX3r` means. I want that accessor to have a readable name that mirrors `FirstOutEdge`, and every caller to use it, with no change in layout behaviour. Readers, and users who iterate incoming edges, should be able to tell at a glance that the loop walks in-edges.

This file walks incoming edges in many places. There is the port-candidate insertion loop, the group-node routing blocks that gather `SourcePortLocation` values into `portLocations`, the chain walks that climb through bend dummies while `InDegree == 1`, the straight-length check, the previous-edge lookup for bend-dummy limits, and the shape-line loop near the end. Each starts from a node's `YX3r`, and the loops follow `NextLinked` from there. In single-edge cases, where a group node or bend dummy has one in-edge and one out-edge, it reads `YX3r` beside `FirstOutEdge`. That pairing shows `YX3r` is simply the head of the incoming edge list. The name says nothing about that.

The problem is readability, not behaviour. `FirstOutEdge` already exists with a clear name, so the natural counterpart is `FirstInEdge`. I rename the member on `Node` and update every caller. I would rather do this than add a readable alias next to `YX3r`, because an alias leaves two names for one thing and invites new code to pick up the unclear one. Adding local helper variables or comments at each site would not help either, since the loops would still start from the opaque name.

In this file the edits are purely mechanical. Every `YX3r` read becomes `FirstInEdge`, and nothing else in the loops changes. The iteration still follows `NextLinked`, the null checks stay where they are, and the dereferences are unchanged. That includes the `firstEdge.SourcePortLocation` reads that assume a non-null first in-edge, and `current.Source.FirstInEdge` inside the `InDegree == 1` walk. If any of those relied on the old accessor's null behaviour, they keep relying on the same behaviour under the new name. I am not fixing or changing anything there.

Other names in this file are also unclear, such as `channel.r7i8(groupId)`, and I leave them alone. Scope stays at the in-edge accessor so the rename is easy to review.

The rename cannot stop at this file. The member is used across the hierarchical layout: group-node edge collection, incremental checks, transitive-edge removal, port-side assignment and bend-node removal. It is also used in the tree layout's area and label hull code, and in the chain utilities that compare `FirstInEdge` against `ChainFirstEdges`. All of those move to the new name in the same change, or the build breaks. I still need to search the whole project, including any public API surface or documentation, for remaining `YX3r` references, reflection or serialization that might key on the member name, and any other edge-list members that need the same treatment.

Because the behaviour does not change, the existing layout tests are the main check. Hierarchical layouts with grouped edges, bus-like group nodes and bend-dummy chains should produce identical coordinates before and after. The same goes for the tree layouts that use in-edge labels. A small direct test is also worth adding. For a node with several incoming edges, `FirstInEdge` followed by `NextLinked` should visit exactly `InDegree` edges, each with that node as `Target`. For a node with no incoming edges it should return null, matching how `FirstOutEdge` behaves for out-edges.